The main menu tests never check what happens after a submenu item is clicked. Today nothing guards that the chosen screen opens inside the main panel, that picking another item swaps it out, or that clicking the logo closes it. I want a test that covers this.

The existing MainMenuTests log in and drive the menu, for example closing the app through exit. None of them looks at pnlMain after an item is chosen. I plan one test. It logs in as admin, clicks MENU01 to open subPanelMENU01, and clicks the item at index 1, which should host MSE901. It then clicks the item at index 6, which should host MSE994. After each click it records the names of the forms inside pnlMain. The expectation "MSE994" on its own means the first screen has to go when the second comes in, so the test checks replacement and not stacking.

pnlLogo is a Panel, so it has no PerformClick. I call its protected OnClick through reflection and then run Application.DoEvents so any deferred close can finish. Only after that do I read the hosted forms, which should now be empty. The item indexes depend on the order of the buttons in the submenu, so the test breaks if that layout changes.